When a member pays online for a food delivery order, the amount passed to the payment page is only the items' total. The delivery charge is left out, so the member pays less than the order costs. Also, adding more of an item already in the cart stores the wrong one-unit tax on that entry. Both should produce correct amounts.

Before opening the payment web view, the order flow encrypts the member code, the amount and the order reference. The amount is simply TotalPrice. When isFoodDelivery is set, the order also carries DeliveryCharge.DeliveryCharge, and that is never added to what is sent for payment. I will add the delivery charge to the amount only for delivery orders and leave it at zero otherwise, so dine-in and pickup payments stay exactly as they are. I'm keeping the change at the point where the amount is encrypted rather than changing TotalPrice itself, because TotalPrice probably drives the item summary and other calculations that shouldn't include delivery.

The second problem is in the cart merge. When a product already exists, the existing entry gets the new TotalQuantity, and the comment says only the one-unit tax is copied across. The code assigns taxAmount to OneQtyTaxAmount, though, and that is probably the tax for the whole quantity rather than for one unit. Assigning oneQtyTaxAmount matches the comment. PromoRate and OneQtyPromoTaxAmount on that entry stay untouched. Tests should check that a delivery order sends total plus charge, a non-delivery order sends the total alone, and adding an item twice keeps the per-unit tax.